In the Qi v1.3 Tterminate test case, finding a terminate phase that has no end-of-message packet crashes the check with a null reference. It should not abort the run. That situation should be reported like a missing terminate phase: the test records "BSUT failed to detach, Tterminate > 28ms" and is marked FAIL, so that results stay complete and the cause stays clear.

The code now looks up terminateQIphaseControl with GetExpectedQIphase. If that phase is non-null, it calls GetExpectedPacketfromPhase for an MSG_4ms_QIMessageEnds packet and reads c.dStartTime right away. The null check guards only the phase, not the packet. So a phase with no matching end packet, which I'd expect with truncated or odd captures, throws instead of reaching the existing else branch that logs the failure.

I could add a nested null check around the packet, but that would mean copying the failure reporting into a second place. It is simpler to resolve the packet first: take it from the phase when the phase exists, otherwise use null, and branch once on the packet. Then both "no phase" and "no end packet" fall into the same else branch, which already sets the detach-failure description and FAIL. I'll update that branch's comment to cover both cases. A test should feed a capture with a terminate phase but no MSG_4ms_QIMessageEnds packet and check that the run gives FAIL with that description and throws no exception. It should also confirm that a normal capture still measures Tterminate from the packet start time minus the hold-off stop time.